While the SAGA companies are being read, the progress display shows only the running total. Its second counter always stays at 0. It should show the real running count tracked during the loop, so users can see how far the update work has gone.

Right now the loop over the SAGA company rows updates `total` and calls `mw.TabProcesare.setProgres(total, 0, 0, true)`, so the second progress value is hard-coded to 0. The counter `d` that would feed it is declared inside the loop body, just before the `withUpdate` block. It is reset for every row and can never show a cumulative value. To report progress I declare `d` next to `total`, outside the `OleDbCommand` block, and pass it as the second argument to `setProgres`.

The progress call sits before the `withUpdate` block, so each report shows the count as of the previous row. A lag of one row is fine for a progress bar. When `withUpdate` is false, `d` presumably stays 0, which matches today's display. Before relying on this, I still need to check the rest of the loop body. Any code that depended on `d` starting at 0 for each row would now behave differently. A test should confirm that the second progress value grows across rows and is not reset for each company.